The 9-series step editor view model cannot be set up the way the channel information screen needs. There is no parameterless way to build it and no way to hand it a step to show, the channel's current ranges and the owning channel. Undo/redo is not wired up, so the editor cannot record or restore its step list. It also has no way to mark the running step or to toggle parameter detail in the step table. Error checking should also not fail or report bogus errors when the editor is opened without a channel.

Right now the view model already holds most of the editing machinery: the step item list, the global parameters, the error list, the copied cloud file list and CheckStepErrorList. But I have no constructor that brings all of it into a consistent starting state. The channel information screen wants to open the editor on a given Step9, with that channel's current range list and the channel itself, which may be null. It also wants to route sub-step editing through an ISubStep. So I'm adding a constructor taking (Step9, List<float>, Channel), and a parameterless one that chains to it with nulls so XAML and designer use keep working.

In the constructor I resolve RootPath from RuntimeData.SysConfig.sysSet.StepManagerDir, falling back to a "Step" folder under BTS.ExePath() when the config is missing or the directory is blank. I build the root group node from it. If a channel is given, I store it as CurrentChannel and wrap it in a single-item ChannelList of MainChannelModel. CurrRangeList defaults to an empty list so later code never sees null. After that I create the error list and global param holders, the UndoManager, the step types and the step file tree. I call InitEditingStepData9s with the step and record the initial undo state last, so the first undo snapshot reflects the loaded step.

For undo I give UndoManager a getter and a setter instead of building a separate snapshot class. GetUndoStatus copies each item with CloneWithIfs, plus EditingStep and IsShowDetail. SetUndoStatus rebuilds StepItemList. It skips IF items at the top level, because each main item's clone carries its own IfItems, which I add right after it. That avoids duplicating IF rows. Then it restores EditingStep and IsShowDetail and marks the step as modified, since undoing is itself an edit. It needs the WpfCommon.Models namespace for UndoModel and WpfStep.Helpers for the undo helper, so both usings are added.

IsShowDetail gets a real property that returns early when the value doesn't change. Otherwise it pushes the flag to every StepItemModel9s and calls SetDisplayString so the table text refreshes, then raises change notification. CurrStepID is a plain auto property; 0 means nothing is running. SubStepParent just exposes the existing _ifStepDesContent9s field.

The edge case that matters is the null channel. Error checking depends on the channel's voltage range. With a null channel the constructor never builds ChannelList, so CheckStepErrorList would probably misbehave. I'd rather treat "no channel" as "no check": when ChannelList is null or empty, set ErrorList to an empty list and return. That is friendlier than reporting every step as out of range, and it still clears any stale errors.

Tests should check several things. The parameterless constructor yields a usable object with an empty CurrRangeList and no channel. CheckStepErrorList with no channel produces an empty ErrorList rather than throwing. An undo after adding an item with IF children restores the exact row sequence without duplicated IF rows. Toggling IsShowDetail updates every item's flag and fires a single notification, and setting the same value again does nothing.